Each actor type's group ID list currently gets one entry per spawn point, so a group shared by several spawn points shows up several times. Each actor type should list every group ID only once, in the order it first appears, so that each group is handled once and not repeated.

CollectGroupIDDictionary walks spawn_point_list_, creates a list for each actor type the first time it sees that type, and appends point.groupID to it. That gives one entry per spawn point. When several points of the same type share a group, the group ID repeats. Whatever consumes this dictionary probably treats each entry as a separate group, so repeated groups get processed more than once. The callers still need a look to be sure they expect distinct IDs.

The fix I want is to append a group ID only when the type's list doesn't already contain it. This keeps List<int> and first-appearance order, so callers need no changes. A HashSet would lose the order and change the dictionary's type. The Contains check is linear, but the lists are per type and small. The header comment needs updating to describe distinct IDs. A test should check that a type whose points share a group yields that ID once, that distinct IDs keep their first-seen order, and that the same group ID under different types appears in each type's list.